In the crafting UI, the loop that builds the ingredient rows names each instantiated row `component`. In a MonoBehaviour that name reads like Unity's `Component`/`GetComponent` and hides what the object is. Rename it so the code says what it holds, with no change in behaviour.

Inside `Hold_Item`, the loop over `t_curr._Price_TOW` instantiates `hold.craftComponentPrefab` for each required item. It parents the new row under `hold.craftComponentsPanel`, sets its icon through `ConfigPanel.SetIconTovar`, and fills `AmountText` with the owned count, a slash, and the needed count times `hold.currentAmountValue`. The local holding that row is called `component`. In a MonoBehaviour this is easy to confuse with Unity's `Component`, and it says nothing about the object being a `CraftComponentMobile`. I'm renaming it to `craftComponent` across all four uses.

This is only a rename. The instantiation, parenting, icon call and amount string stay the same, so there are no edge cases to handle. The same kind of cleanup is underway in `ConfigPanel`, `ConfigTeamMobile` and `Services_Repair`, where `component`, `flag` and `numN` locals get descriptive names. No new test is needed. A compile check, plus a quick look that the craft panel still lists ingredient icons and counts, is enough.